The bank deposit form greys out the whole entry panel, not just the lines grid, whenever no voucher is being edited. The sibling form FrmBankDepositRT only locks its lines grid. Both forms should behave the same way: lock only the detail grid, for as long as there is no voucher.

Right now EnableControls does two things. It sets panelEntry.Enabled, and it calls SetDetailEnabled. So every call site that toggles editing also switches the whole entry panel on or off, not only the lines grid. FrmBankDepositRT calls SetGridEnabled at the same points where this form calls EnableControls, and that call touches only the grid. The layout is also being rebuilt on the designer's tabControl1. gridDetail now sits with pnlItems on an extra page, bound straight to dvDepositDetail. So panelEntry probably no longer frames the controls that matter, and I want to check whether it is still used anywhere.

I could switch the panel gate over to pnlItems. I won't, because the sibling form gates only the grid. Locking pnlItems would also lock header controls that need to stay reachable. EnableControls will simply call SetDetailEnabled, and its callers stay as they are. I still need to confirm that SetDetailEnabled works with gridDetail in its new parent. A test should pin down two cases. When no voucher is loaded, the grid rejects edits but the header fields still accept input. After a new voucher or an edit starts, the grid accepts input.